The XML drawing context has fallen behind the shared drawing API. Text calls now carry a text format. Elements are drawn through the visual they produce rather than by calling Draw on the element itself. This context still implements the old text overrides and draws the root element the old way, so it no longer fits the base class. It also has no way to fit long text into a given width: it cannot break text across lines, preferring breaks at spaces. Bring it in line with the current API and give it that wrapping.

Right now the context draws a non-composite root by calling root.Draw(this). Elements have moved to producing a visual, which is what actually draws. So the root has to go through root.GetVisual(this).Draw(this). The skip for ICompositeDrawingElement stays exactly as it is, and so does the code after it that keeps fillNumber and currentFillNumber in step. Both OwnDrawText overrides, the bounds one and the position-plus-pivot one, also have to take the new TextFormat parameter, or they no longer override the base signatures. I will add it to each signature and leave the existing bodies as they are, including the early return for empty text. Whether the format should change the XML output is a separate question that still needs a look.

For wrapping I need to measure text. I could ask the measurer for a size within bounds, but I want the wrapped lines as separate strings, so I can write each line myself. I will keep this private. One helper measures a block with its '\r'-separated lines unwrapped, by turning '\r' into '\n' and calling TextMeasure.MeasureText. An overload takes a bounds size and ignores it, and the comment will say so plainly. A splitter then walks each '\r'-separated line. If what remains fits, it is emitted whole. Otherwise a binary search finds the longest prefix that fits. Each width check keeps a 0.1 tolerance, so rounding in the measurer does not force a break on text that visibly fits.

The edge cases need care. The search starts at one character, so even a single glyph wider than the width is taken and the loop always advances. After the search, the break moves back to the last space in the prefix, but only when that space is past position 0. It does not move when the cut already sits just after a space, or when the next character is a space. This avoids producing an empty first piece or pulling a word back for no reason. The remainder is trimmed of leading spaces, so a new line never starts with blanks. A line that is empty produces nothing at all, and the doc comment should state that explicitly. Indexing rest[i0] relies on the whole remainder not fitting, which means the prefix is shorter than the string.

Other places move with this. ITextMeasure gains MeasureTextLine for a single unbroken line, and every measurer and wrapper has to forward it, including the abstract one on XmlDrawingContext. I am keeping this splitter on MeasureText with '\r' replaced, because its input has already been split on '\r'. Callers that used TextAlign.Start move to TextAlign.Left.

A test should cover several cases. Text that fits comes back as one line. A long line breaks at the last space before the width, with no leading spaces on the next line. A word wider than the width is split by characters but still makes progress. Empty '\r' segments vanish from the output. Text that is empty writes nothing through either OwnDrawText overload.